The drive-loading and path-rebuilding code in the file explorer tree view is harder to read than it should be. Each drive's tree node sits in a variable named as if it held all drives, and the "Desktop" check on the first path segment goes through a roundabout reflective lookup. Please tidy both so the code says what it means, without changing how drives load or how paths resolve.

In the drive-loading loop, each pass creates one TreeNode for one drive. It sets the image indices by DriveType (1 for CDRom, 0 for Fixed), adds an empty placeholder child so the expand arrow shows, and adds the node to treeView. The local is called `drives`, which reads like a collection and sits awkwardly next to the loop variable `drive`. I'll rename it `driveNode` everywhere it appears in that block. That is purely local, so no other code needs touching, and the existing comments about the placeholder and `result` still apply as written.

In the path code, the first segment is read with `path.GetValue(0).ToString()` and compared to "Desktop". The loop indexes `path` and uses `path.Length`, so it is probably a string array, and plain indexing is the direct form. Before switching to `path[0] == "Desktop"`, I need to confirm `path` really is declared as string[]. If its element type were object, `==` would compare references rather than string contents. One small difference: a null first element now compares false instead of throwing from ToString, which is harmless. A test should check that a path starting with "Desktop" still resolves under the user's desktop folder, and that other paths are unaffected.